The constructor that builds the registry key paths is cluttered. The file imports Microsoft.Win32 and System, which nothing appears to use, and it keeps two temporary locals for the Office detection flags that are each read only once. I want this tidied so it reads more simply while still producing exactly the same key paths.

Right now the constructor reads OfficeDetector.IsWow6432 and OfficeDetector.IsClickToRun into isWow and isC2R. Each local is used in only one place, the ternary that picks AddinC2R. It becomes AddinC2R32 or AddinC2R64 on Click-to-Run installs and null otherwise. Every other path is built by plain string concatenation, so the Microsoft.Win32 and System imports look unused. I plan to drop both using directives and put the detector properties straight into the ternary. I have to confirm that nothing else in this file depends on either namespace, such as Registry, Environment or a System type written without qualification. The build will show that right away.

There is one subtle difference. Today both properties are always read. Once inlined, IsWow6432 is read only when IsClickToRun is true. If those getters are plain cached values, nothing changes. If they query the registry or could throw, the non-C2R path now skips that work, so they probably deserve a quick look. A test should check that AddinC2R is null when Office is not Click-to-Run, and otherwise equals AddinC2R32 or AddinC2R64 according to the Wow6432 flag.